After the map-and-background flow finishes its wait, the test does not check the message and family panels. It should assert that the family panel stays hidden. It should also assert that opening and closing the inventory leaves the unread-messages badge panel visible and its count intact, so a regression that hides the badge gets caught.

Right now the test runs "wait 12" and then reads t_number_messages, the city name and the tips text. It never checks which panels are visible. The scene setup creates ui_family, the message panels and UI_messages_panel as hidden panels, so their activeSelf state is now meaningful. Before that they probably existed without a defined visibility. So I can assert that ui_family is still inactive after the wait.

The real risk is that Player's Show_Inventory or Close handling hides UI_messages_panel along with everything else. That would make the unread badge vanish. I'll run Player Show_Inventory 0 and then Player Close, then assert that UI_messages_panel is active. The existing assertion that t_number_messages is "1" then also covers the count surviving the round trip. The scene setup now hides UI_messages_panel at start, so the active check depends on the flow having shown it earlier. That needs a look if the assertion fails.